There is no way to see the game's recent log output on screen while playing. Pressing F1 should bring up a debug button. The button opens an overlay that shows the last log lines, and a toggle hides the ordinary log lines so only errors remain. This helps diagnose problems in builds where no console is at hand.

Right now Game.Start opens only the LaunchMediator, and Game.Update handles display updates and the day rollover. It has no on-screen log view and no key binding for one. I plan to open the FgMediator at startup next to the launch screen so it can collect log lines from the beginning. In Update I'll watch for KeyCode.F1 and call ShowF1 on the mediator. Re-login probably destroys UI, so on F1 I reopen the mediator before ShowF1 rather than assume it is still alive. The overlay's log box and button wiring live in the mediator and its view, and those still need writing.

The integration test should sign in against the StandInServer and check that btn_debug is absent before F1 and appears after it. Clicking the button should put "[landetor] " log lines into lbl_content. Clicking cb_log should clear them, since that checkbox filters out ordinary logs and keeps errors.